When I use Log > Start Debug Record and choose a file in its save dialog, the command packets that are sent and the replies that come back are not written to that file. They end up in a fixed file in the temp folder. The record should go to the file I chose, so I can find it and share it.

Right now Save_Command_Pkts builds its path with Path.Combine(Path.GetTempPath(), "M2M2_Commands.log") and appends a line for each packet: a timestamp, the direction, the name and the packet bytes. The menu's save dialog sets save_data_path and is_save_enabled, but this method never reads the path. So the user's choice has no effect on where the record goes. The fix is to append to save_data_path. I keep the line format and the exception handling around it as they are, and I update the summary comment to say which file is used. I also need to check that callers only reach this method when is_save_enabled is on. If they don't, an empty path will throw, and the catch will handle that.

The test sets save_data_path to a unique file in the temp folder, turns is_save_enabled on, and runs PM_Ping against a simulated board. It then reads that file back and checks that it contains "TX::" and the ping's byte sequence. That proves the commands land in the chosen file and not in the old fixed log.